The "80m" heading on the printed result sheet always uses a hard-coded Arial font. It should use the same configured font family as the rest of the printout, so the sheet looks consistent and the typeface can be changed in one place.

Right now the gold "80m" heading builds a fresh FontFamily named "Arial" on every print. That ignores the `fontFamily` value the printing code is meant to share, so changing the document font leaves this heading behind. I will pass `fontFamily` straight into the Font constructor. The point size, style and GraphicsUnit.Point stay as they are. I am keeping the italic "Comic Sans MS" subtitle as it is, because it is a deliberate contrasting accent and not the main typeface.

I still need to confirm that `fontFamily` is declared and assigned before this drawing code runs, probably as a field or an earlier local. If it is null, the Font constructor throws. While here, I am also merging the redundant `Point point = new Point()` and its reassignment into a single initialization from `prt.Location`, which behaves the same. A test, or a print preview check, should confirm the heading renders in the configured family at 36pt.